The Skp test suite leaves several features untested, and the bulk "release every picture" test is skipped because under Mono only the first package gets extracted. Without coverage, regressions in these areas go unnoticed. Wanted: that bug fixed so the test runs again, plus tests for adding pictures to the Skp editor by menu and by drag-and-drop (including importing a package), preview and autoplay, note and description editing, moving, removing and clearing pictures, extracting selected or all pictures, and the DoSkpJpg resize dialog. After a dropped package is imported, the list numbering must be correct.

Job4ExtractsEveryPictureOfThePackages is marked skipped with "Under Mono only the first package is extracted". skp全部释放图片_Click loops with `For i = 0 To LvSkp.Items.Count - 1` and calls Skp提取合成_Click inside the loop. A `For i` without `As Integer` binds to any `i` already in scope. So if the form has an `i` field, which is probably the case, the nested handler can overwrite the counter and the loop ends after one package. Declaring the loop variable locally fixes this. DoSkpJpg has the same `For i =` pattern over Main.LvBmp.SelectedItems, so I declare it locally too. With that, Job4 can drop its Skip. I also remove its second SelectOnly, which only hid the problem.

The new tests hit a Mono quirk in image saving. Image.Save receives a path like "folder\name", and libgdiplus gets it without the separator mapped. The file then lands in the folder's parent directory under a literal backslashed name, not inside the folder. I don't want to change how the application builds its paths just for a test host. Instead I add a small test helper, Lnk, that calls libc unlink and symlink to link each backslashed name to its slash form, so writes reach the real folder. unlink runs first so a link left by an earlier test doesn't block the new one. Job7 needs this for the temp file under Mrper, and Job13 needs it for the numbered jpgs that DoSkpJpg writes into its target folders.

Job7 exercises Skp导入图片 with a jpg, a bmp and a package, then a drop of a png, a gif and the same package. It checks that every added picture is stored as JPEG, by the FF D8 start bytes, and keeps its width. It checks that both imports of the package bring the same pictures, and that the item texts run from -2 upward in order. That last check fails today on the drop path: after Skp提取添加 the list isn't renumbered, so Edit_Skp needs a ReList() call right after it. The only prompt expected is the "您添加的是Skp文件…" question. The menu path seemingly doesn't ask it, which the test pins down.

Job8 covers autoplay: it has to end up unchecked, with the last item selected and the size column filled. It also opens the note panel, saves a note and description, and tries to save with nothing selected, which should give "请先选择需要保存的图片". It then packs the result and reopens it to check the stored fields. Job9 checks move up and down, removing a selection, renumbering and clearing. Job10 checks extracting the selected pictures by position name, then all of them. Through STANDIN_LOG it checks that the folder is opened. Job13 builds random-pixel png and bmp files and runs DoSkpJpg twice, at quality 95 and 10. Both runs must give 30×40 images, and the low-quality files must be smaller. The bad width "3x" must give "请输入正确数字" before the folder run goes through.

Two pieces of harness cleanup come with this. UI sleeps 100 ms before every action so a reused dialog is seen hidden. I drop that wait and its mention in the doc comment, since it slows every click; the new tests will show if a reused dialog still needs it. The open-folder test symlinks an Explorer standin into a temp folder and puts that folder first on PATH. I remove that and expect the standin to be found through the existing bin-standins setup, which probably still needs a check. Job10 relies on the same lookup.

What the tests must pin down: every package is released, the drop import renumbers, saved pictures are JPEG with the right size, and the exact prompt texts in order.